When a user edits an existing two-channel or RGB light and then saves without choosing a new set of channel buttons, the channels the light already uses are no longer marked as in use. Other devices can then be given those channels. Also, choosing a first channel that is the same channel already held as the second selection leaves a stale duplicate second selection. Saving a light should always leave its channels reserved, and no channel should be held in two selection slots at once.

In the save path, the two-channel case and the rgbLight case only call StaticInformation.GetInstance().SetChInUse when all of the relevant buttons are set: CurrentBtn1 and CurrentBtn2, plus CurrentBtn3 for RGB. If the user keeps the light's existing assignment and selects nothing new, nothing is marked. Earlier code probably frees the old channels during editing, so the light ends up holding channels that the global state reports as free. My fix is an else branch on each case that re-marks Light.Channel1 and Light.Channel2, and Light.Channel3 for RGB. That branch runs only when the new selection is incomplete, which is exactly the case where the light keeps its stored channels.

I am not falling back to a partial selection. If only some buttons are chosen, the light presumably keeps its stored channels, so those are the ones that must be reserved. The second problem is in the click handler. When a clicked channel becomes CurrentBtn1 and it is the same channel as CurrentBtn2, comparing by ChannelNo, I clear CurrentBtn2 so one channel cannot fill both slots. Tests should cover three cases. First, saving a 2-channel or RGB light with no new selection leaves its stored channels in use. Second, a full new selection still marks the new channels. Third, reselecting the second channel as the first leaves CurrentBtn2 null.